Pressing Back in the main activity leaves it right away, even when the navigation drawer is open or the user is inside a section: a detail screen, an editor, or the filter drawer. Back should first close the navigation drawer, then step back within the current section, and exit only when nothing is left to undo.

Right now the activity does not override OnBackPressed, so Back falls through to the default behaviour. Nothing checks the start-gravity drawer held in _drawerLayout, and the shown section is never consulted. I'll override OnBackPressed. If DrawerLayoutUtils.IsOpen reports the start drawer open, I close it and stop there. Otherwise I hand Back to CurrentFragment via OnKeyUp(Keycode.Back, null), and call base only when that doesn't return true. The null-conditional covers the case where no fragment is shown yet. I'll pass a null KeyEvent, so any fragment that reads the event has to tolerate null.

Reusing the fragments' existing OnKeyUp hook seems simpler than adding a separate back interface. Nested editors and the filter drawer can decide for themselves whether they consumed Back. The fragments' OnKeyUp implementations still need a look to confirm each returns true only when it really stepped back. A test should check three things in order: an open drawer is closed, the fragment gets the next press, and a final press finishes the activity.